Scripts that compile cleanly but produce compiler warnings, such as an unused local variable, are treated as broken and fail to load. Error reports also list warnings as if they were errors. Warnings should not block loading, and only real errors should appear in the report.

Right now CompileCode marks a script as failed whenever compiledCode.Errors.Count is nonzero. That collection holds warnings as well as errors, so a harmless unused local makes hasErrors true and the script is rejected. The loop that builds the "Error in script" details also walks every entry, so warnings get reported next to real errors. The fix is to test Errors.HasErrors, which is true only when a real error is present, and to skip entries whose IsWarning is set while building the message. I could instead build a filtered list first, but two small checks are enough.

The tests need to cover both paths. In the success test, I inject "int unused;" into the second script's Main. It has to load and run by name like the first. In the error test, the broken file gets a real error on line 3 and an unused local on line 4. The message must still match Line:3 and must not contain Line:4.